Some local variable names in the auto-backup code are misleading. The config-file object is named as if it were a form, and the pieces of the last-backup date string are named as time parts. This makes the code harder to read and maintain. The names should say what the values really are, and behaviour should not change. The same naming cleanup is happening across the library.

Two names in this file are wrong. When the routine reads the AutoBackUp "Enabled" flag, it creates a ConfigFile but stores it in frmConfig. The "frm" prefix suggests a form, but the object is a plain config-file object. When the last-backup string is parsed, it is split on a space, and the first token is split on '/'. Those fields go into strTimePart, but they are the day, month and year used to build m_LastBackup with a zero time of day. I rename them to objFile and strDatePart, which follow the obj/str prefixes already used here. This matches the other naming fixes in the library, such as a_strDecription, dynamisGroups and the vague f and strDescription locals in the PDA copy code.

This is only a rename, so the logic stays exactly as it is. The bounds check, the index order (year from index 2, month from 1, day from 0) and the GetBoolean default all stay unchanged. No other file refers to these locals, so nothing else needs updating. A test has little new to pin down. The build should succeed, and any existing behaviour around the enabled flag and the last-backup date should read the same before and after.